The upgrade code in the TrainSelect screen is hard to follow because of its names. The method that syncs the upgrade sliders and price labels from saved progress is called `mag`. The static purchase counter that triggers an ad every third upgrade is called `ind`. Inside the pricing loop, `numoney` and `checkUP` hide what the values are. Please rename these so the code says what it does, and reword the comments that mention the old method name. Behaviour must stay exactly as it is: same prices, same button and label visibility, same ad cadence.

Today `mag` does two things. First, for each slider it reads the stored value under the key "Svalue" + Global.TrainSelect + index, and raises the slider if the stored value is higher. Second, it loops over `money` from index 1. For each slot it reads the same key as an int, multiplies it by 100 and, if the result is non-zero, shows the price label, writes the text, stores the price in `cost`, and for slots 1 and 2 turns the buy button on. So `mag` really means "update the upgrades from saved state." It is called from Start, the tournament/menu switch, train switching, buyUP and the store path. I'll give it a name that says that: `updateUpgrades`.

The counter `ind` is static, so it survives scene reloads. It is incremented in buyUP after a successful purchase, and an ad is shown when it is divisible by 3. The name tells a reader nothing. The Russian comment beside it already calls it a purchase counter, so `upgradesBought` states that directly. Its static modifier and the `% 3` check stay untouched.

In the pricing loop, `numoney` starts at 0 and has `checkUP * 100` added once. That is an accumulator pattern with nothing to accumulate. I'll read the stored value into `level` and compute `price` as `level * 100` directly. This is not the same thing as multiplying the float before truncating. The existing code truncates first with the `(int)` cast and then multiplies, and I keep that order. A stored 2.5, if one could exist, still yields 200. The `price != 0` test keeps the same meaning, because it compares the same product. I keep `price` as a float because `cost` is a float array and the label text comes from `ToString` on that float. Switching to an int would be harmless for whole numbers, but I don't need to touch it.

I considered folding the two loops together or fixing the fact that slot 0 never gets a price. I'm not doing either. The comments above `cost` and buyUP document that skipped slots stay 0. Changing that is a behaviour change, and this task is only about naming.

All call sites of `mag` are in this class and it is private, so renaming it inside the file should cover every use. Since it is private, nothing outside the class can call it by name. The one thing to check in the Unity project is whether anything reaches methods by string, such as `SendMessage` or `Invoke("mag")`. Scene button wiring only binds public methods, so that is probably not an issue, but a project-wide search for "mag" as a string is cheap. The comments in the constructor-like setup and in buyUP that mention `mag` need rewording to the new name, so they don't point at something that no longer exists.

A test here mainly needs to confirm nothing moved. With a stored level of 3 for a slot, the label should read 300 and `cost` should be 300. A stored level of 0 should leave the label and button untouched. Slot 0 should still cost 0. After three successful purchases the ad should fire, and the count should continue across a scene reload.